On the PrimaryDevoirPresentSimpleIndicatif exercise form, clicking the answer button or the button that starts an exercise does nothing, because the click procedures are not hooked to the buttons. Both buttons need to run their logic again so pupils can actually do the exercise.

In PrimaryDevoirPresentSimpleIndicatif, BtnReponse_Click and BtnOperation_Click carry the usual event-handler signature, but nothing ties them to the buttons. The form declares its controls as Friend WithEvents (Temps and ResteOk show this), yet neither sub has a Handles clause. So a click raises the event and no code runs. BtnOperation_Click is the one that starts Timer1 when NiveauFait.SelectedIndex is 0, so the exercise never starts.

I'll add Handles BtnReponse.Click and Handles BtnOperation.Click to the two subs. I prefer this to AddHandler calls in the constructor or designer because it is how a WithEvents form normally wires events. The same gap shows up in the sibling Devoir forms, and some of them also need Timer1_Tick and Reponse_TextChanged wired. Here only the two button clicks need it, though Timer1 and Reponse in this form probably deserve a look too. I also have to make sure the designer doesn't already add these handlers, or each click would fire twice. A test should click each button once and check that its handler runs exactly once.